The visual smoke capture routines in this part of the controller have fallen out of step with the rest of the build. The dispatcher and the other capture files expect the keypose overlay lane and the Lane A VFX combo lane to follow the shared "Capture…" naming. The entity lookup and the wait-until-moving helper have also changed their signatures. On top of that, the combo lane keeps its event timestamps on the controller itself. I want both lanes to build against the current API and be callable by the dispatcher, with the combo lane's per-run state kept to that run.

The keypose lane and the Lane A VFX combo lane still use their old method names, KeyposeOverlaysLane and LaneAVfxCombo. The neighbouring capture routines are already moving to a Capture… prefix: RunCaptureFrozenBlockVfx becomes CaptureFrozenBlockVfx, and RunCaptureCursorStates becomes CaptureGameCursor. The dispatcher probably calls the new names, so I rename these two to CaptureKeyposeOverlays and CaptureLaneAVfxCombo. The keypose lane also passes maxSeconds to WaitUntilMoving. The helper's parameter is probably now timeoutSeconds, so the named argument has to follow. The combo lane calls State.TryGetEntity with ref. That lookup now looks like an out parameter, and the surrounding code already fits it: templarSnapshot is only read when the call returns true, and the default Cell is used otherwise.

The larger issue is how the combo lane tracks sim events. It resets ten controller fields to -1, from interruptEnemyAt through anchorAt. It then hooks OnLaneEventsDrained, a controller method, to EventsDrained. Each WaitFor lambda polls those fields, and Stage and TileWestOf are also controller members. That state lives for the controller's lifetime, not for one run. It is also shaped differently from the frozen-block and cursor lanes, which each build a small per-run state object and subscribe that object's handler.

I follow the same pattern. I build one scope object per run and give it the owner, the output directory, the combo letter, the templar, ally2, the enemy and the boxes tracker. The timestamps move onto the scope, and the scope's OnEventsCommitted handler is what gets attached and detached. Stage becomes scope.CaptureAt, keeping the label, base time and offset arguments in the same order. TileWestOf becomes scope.CellOf. In combo c the result is used as "ally 2's cell", so the old name was misleading anyway. I could keep the fields and just rename things, but the other lanes have already moved away from that, and a scope keeps each run's values apart. The scope must be created before the -1 reset and before the subscription. Subscription and unsubscription go through the same local instance, so the -= removes exactly the delegate the += added.

Control flow and timing must not change. Every WaitFor keeps its timeout. Every warning keeps its text. The "auras", "covered", "berserk" and "web" stages still fall back to Time.time when their event never arrives. Combo c still takes its offset from CoverLinkPhases.PhantomPeakAge. The tracking order for unit-bbox.json stays as it is, because the comment says reordering it changes which unit lands in which file. I also update the comment in combo d to say scope.rootedAt, so it matches the code.

Beyond this file, the scope type needs to exist with these field names, CaptureAt, CellOf and OnEventsCommitted. Its handler has to set the same timestamps the old OnLaneEventsDrained set, on the same events. I still need to check whether anything else calls the old Stage, TileWestOf or lane fields. Those members should probably go from the controller once nothing uses them, and the dispatcher's call sites need a look to confirm they use the new names.

A test should run each combo from a through d and assert that the expected shot labels are written: clear-p-{combo} first, then the combo's own stages. It should check that the first tracked unit still ends up in unit-bbox.json. It should also check that after the lane finishes, the runner no longer calls the lane's handler. Running the lane twice in a row should show that timestamps from the first run do not satisfy the second run's waits.